On the surface form, typing something that isn't a number in a price box, or clearing it, throws an error out of the VAT handler whenever the setup is VAT registered. Choosing an answer in a lookup list that has no reason box also fails. Both cases should just carry on: non-numeric or empty text gives no VAT, and a list without a reason box has no reason behaviour.

In the VAT branch, when setup.vatRegistered is true, the handler calls Convert.ToDecimal(tb.Text). Nothing catches the exception, so an empty box or text like "abc" makes the event throw. The non-registered path already leaves newValue empty, which clears the target box. I want bad input to take that same route, so I'm using decimal.TryParse inside the condition instead of wrapping the call in a try block. That keeps newValue empty for non-numbers, and valid prices still go through utils.CalculateVAT and come out as "N2". TryParse follows the current culture just as Convert.ToDecimal did, so this doesn't change which numbers are accepted.

In the lookup handler, the wantsReason branch touches reason.Enabled and reason.Focus(), and the else branch clears reason.Text, all without checking reason for null. rfvReason is already null-checked, but reason is not. I'm guarding both branches on reason != null so that a list with no reason box skips the whole block. I'm not just adding an early return, because that would skip anything that comes after the block in the loop body. A test should pin three things: an emptied price box and a non-numeric one with VAT registered both clear the VAT field without an error, a valid price still gives the formatted VAT, and choosing an answer in a list with no reason box posts back cleanly.